The add-form load activities call the web API client forms by their short names, so each call depends on no class in the activity's namespace sharing that name. Adding such an activity would quietly rebind the load call. Every load should reach its web API client form whatever gets added later.

In the Alias add form, ExecuteDataFormLoad calls IndividualAliasAddForm.LoadData by its short name. That name binds to the web API client class only through the Imports. If a class named IndividualAliasAddForm appears in AddForms.Alias, for example an activity with that name, VB name lookup finds it first and the call rebinds. Comments in the sibling load activities describe the same hazard, and the interest forms are noted as already hit by it. The returned data, IndividualAliasAddFormData, and the passed contextRecordId stay the same.

I am writing the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.Alias path instead of adding an Imports alias. An alias could collide with other names too, while the Global prefix always resolves from the root. The relationship, address, attachment, batch row, letter and other load activities need the same change. A test should check that each load still returns data from the client form for the given constituent id.